The date reformatting for the z-reading and POS data in this background worker is wordy. For each record it parses a field into a temporary variable, then writes it back in the "yyyy-MM-dd HH:mm:ss" layout. I want it tidied into a more direct form. Behaviour must stay exactly the same, so the payload sent on does not change.

Right now, when zreadingData is not null, the code converts its "date" entry with Convert.ToDateTime into a local (zdate), formats it as "yyyy-MM-dd HH:mm:ss", and stores the string back. It does the same for "readingdate" through zreaddate. The posdData block repeats this with pdate and preaddate. The locals are used once each and serve no other purpose. They add four names that say nothing the dictionary key doesn't already say. I am folding each parse-and-format into a single assignment per key. That matches the clean-ups in nearby code, such as inlining single-use variables and dropping redundant casts.

I keep both null guards and the format string exactly as they are. The order of evaluation is unchanged, so an unparsable value still throws from Convert.ToDateTime, just as it does now. I am not adding error handling, because that would change behaviour and is outside a tidy-up. I considered a small helper to dedupe the four calls. It would add a name for very little gain, so inline is enough. A test should feed both dictionaries known date values and assert the exact formatted strings. It should also confirm that a null posdData or zreadingData is skipped and does not throw.